The project no longer compiles because several classes derived from RenderPlayerMenuData declare `override` on methods the base class does not have. Examples include the title and keyword getters and setters, icon and language checks, image loading and priority, visibility updates, and adding or removing projects. The compiler rejects each one because there is nothing to override. The build needs to succeed again without rewriting the subclasses. Code that holds a RenderPlayerMenuData reference should still reach the subclass behaviour through these methods. Other base classes in the project have the same problem and need the same outcome.

Right now RenderPlayerMenuData is a MonoBehaviour base class with only a small set of its own members, such as an empty virtual Start. Its subclasses treat every method as overridable. RenderPlayerMenuProjectData, the synthetic category class, and probably others declare `override` on methods like GetTitleText, SetKeyword, HasIcon, UpdateVisibility and LoadImage. None of these exists in the base class, so each declaration fails to compile. The same pattern shows up in Menu3DElement, kAsset and Logic, and I'm giving those the same treatment.

I have two options. I could strip `override` from every subclass method, or I could give the base class matching virtual members. Stripping `override` would compile, but it breaks dispatch: any caller holding the base type, such as menu code iterating RenderPlayerMenuData instances, would have nothing to call. So I'm adding empty virtual stubs on the base with the exact signatures the subclasses use. Each overload is a separate slot, so I declare every one: GetTitleText with no arguments, with a language id, with style and width, and so on. Void stubs do nothing. Value-returning stubs return `default`, meaning null, false or 0. LoadImage returns IEnumerator, so its stub must be an iterator that yields break immediately. That way StartCoroutine on a plain base instance still works.

One signature clashes. I want the base to carry `string GetTitle(string languageId)`, but RenderPlayerMenuProjectData has `GUITextData GetTitle(string langId)` marked `override`. C# won't let an override change the return type. I'm changing that member to a fresh `virtual` method, which hides the base one instead. This probably produces a hiding warning rather than an error. Callers that hold a base-typed reference will get the base string version, which returns null. I need to check whether any such call site exists. I also need to check the remaining subclasses for return-type or parameter mismatches like this one.

The key check is that the whole project compiles with no "no suitable method found to override" errors. A test should pin down the following:
- A bare RenderPlayerMenuData returns the default values and does nothing on the void calls.
- LoadImage on the base finishes without yielding.
- Calling GetTitleText or HasLanguage through a base-typed reference to a project-data instance reaches the subclass implementation.
- GetTitle(string) on a project-data instance typed as the derived class still returns its GUITextData.